Some spots in the numeric text box code are noisier than they need to be. The converter wraps a plain assignment in redundant parentheses and goes through a temporary variable just to return a parsed double. The drag-and-drop handlers use an unclear, off-topic variable name, and the binding path is built with a needless empty argument. The code should read cleanly, and behaviour must not change.

In the converter, the current code clones the current culture's NumberFormatInfo and sets its NumberDecimalSeparator from pNumTextBox.DecimalSeparator. It then matches the input against lRegExTemplate. On success it declares lNew, assigns System.Convert.ToDouble(lMatch.Value, lCurInfo) to it, and returns it. I'm returning the conversion result directly and dropping the parentheses around the separator. The same call runs with the same format info, so parsing, exceptions and the fall-through when the match fails all stay the same.

In the control, the drag-over and drop handlers name their TryParse output feuerwehr_zahl, which is unclear. I'm renaming it to number, including where Value is assigned. I'm also building the binding's PropertyPath from just "Value" and dropping the empty parameter array; no path parameters are used. A test should check that matching text still converts to the same double under a custom decimal separator. It should also check that dropping a numeric string still sets Value.